Loading a drive-studio ".zip" parameter file no longer builds, because the drive-studio reader now requires a logger to be passed in and the data source type enum value was renamed. The file-loading path needs updating so it compiles and behaves as before.

Today, the ".zip" branch makes a DriveStudioParameterFileReader with no arguments. It casts the result of ReadParameterData to DriveStudioFileData and wraps the group list and drive properties in a FileParameterSourceACSM1. Afterwards, any non-null result gets its original file name set, its SourceType set to DataSourceType.FILE, and its Address cleared. The reader's constructor now takes a logger, and the enum member is now File. So both call sites break.

The smallest fix is to pass Logger.Instance, the shared logger this code has available, rather than creating a new logger or threading one through this class. The enum reference just becomes DataSourceType.File. Other readers, and other uses of DataSourceType.FILE elsewhere, probably need the same rename and should be checked. A test should load a ".zip" file and assert that SourceType is File, Address is empty, and OrginalFileName matches the path.